Alarm results go stale. When a new lap report is loaded, or when something explicitly asks for every alarm to be recomputed, this service does nothing. The alarm list and the main form keep showing results for the old data. Alarms should be recomputed in both situations, the same way they already are when the current project or the alarm definitions change.

This service subscribes to AppModel.MSG_MNGR_PROJECT_CURRENT_PROJECT_CHANGED, MSG_MNGR_ALARMS_CHANGED and several other alarm messages. Several of them fall through to one shared branch of the message switch. Nothing subscribes it to the report-loaded message, which is Message.NewReportLoaded and carries the value of LabelMvpMsg.LapReportLoaded. It is not subscribed to LabelMvpMsg.ReComputeAllAlarms either. So fresh lap data arrives and no recomputation follows. Rather than write a new handler, I'll subscribe to both messages at Normal priority, like the others. I'll add them as extra labels on the existing fall-through group, so they reuse exactly the path a project change takes.

The session service sends NewReportLoaded with a TimeSpan argument, so I still need to check that the shared branch ignores or tolerates its argument. The switch needs distinct constant labels. If either new constant has the same value as an existing case, the build will fail, so I'll confirm the values differ. A test should load a report and then send ReComputeAllAlarms, and check each time that alarms are recomputed and that the main form receives LabelMvpMsg.AlarmsComputed, which it probably listens for to refresh.